Brace placement is inconsistent across the C# sources. Classes, properties, accessors, methods and block statements open their braces on a separate line, which differs from the project's preferred style. They should use same-line (K&R-style) opening braces throughout, so the code reads uniformly and style-only churn stops appearing in reviews.

Today the BankAssets file places every opening brace on its own line. That covers the GoodBonus, virtualGood and BankAssets class headers, the virtualGoods property and its get accessor, the null check on goods, the foreach over the "bank" table rows, and getGood. The other sources touched by the same cleanup follow the same pattern, including Table, Tables, Items and StoryList. I want each opening brace moved up to the end of its declaration or statement line, with nothing else touched. The lazy loading of goods, the row parsing, and getGood's linear search by tag stay the same.

I am not going to run an automatic formatter over the whole file. That would risk re-indenting or rewrapping lines, and the point is for the change to contain whitespace only. Braceless single-statement bodies, such as getGood's foreach and if, stay as they are. The other files need the same treatment so the whole codebase agrees. There is no behaviour to test. The check is that everything still compiles, and that the bank goods still load and look up by tag exactly as before.